The string buffer type used throughout the payment gateway classes has a short, opaque name, `rE`. It appears in dozens of field declarations, locals, method parameters and doc comments, including the comments that explain how shallow clones share those buffers. Readers can't tell from the name what these fields hold. That makes the response, request and reporting classes harder to review and maintain. The type should have a descriptive name everywhere it is used, including the comments. Nothing should change at runtime: field values, clone sharing and error messages must stay exactly as they are.

Almost every text-holding field in these classes is declared as `rE` and initialised with `new rE()`. That covers the sixteen-plus value fields on `WWq`, the transaction fields on `WWi`, the summary fields on `WWJ`, the search criteria on `WWZ`, and the protected `G`, `W`, `y`, `n` and `djt` members on `WWC`. The same type appears in locals such as `url`, `inner`, `message`, `extData`, `token` and `quoted`. It is also the parameter type of the `B`, `F` and private `F(…, string list)` helpers. From the usage, it behaves like a mutable string buffer:
- it is loaded with `k`
- it is appended to with `p`
- it is read back with `o`
- it is cleared with `N`
- its length is checked with `J`
- it has comparison calls like `i("Manual")`, `A("t")` and `x("1")`

The doc comment on `WWn`'s `Clone` method already calls these "string buffers". The name itself says none of that.

I want a plain rename of the type to `BitPad`, applied to every declaration, construction site, parameter and comment mention. I considered two lighter options. A `using` alias per file would leave the real type still called `rE` and add a second name to keep in sync. A thin subclass or wrapper would add indirection and risk changing the identity semantics that the shallow `MemberwiseClone` comments depend on. A direct rename keeps the single type, the same instances and the same methods, so behaviour is untouched.

The change goes beyond this file. The sibling classes `WWn` and `WGi` declare many of the same fields and comment on shared references by type name. So does the transaction class with `customerStreet`, `serverId` and the per-operation `extData` locals. All of them move together. `WGi` also has a block that lazily re-creates null fields, and those constructor calls need the new name too. The class definition of `rE` itself, and any other files that construct or accept it, still need a look so nothing is left referring to the old name. I also need to confirm that no type named `BitPad` already exists in the `calvirix` namespace or any imported one, because a collision would either fail to compile or quietly bind to the wrong type.

The comment text matters. The `WWq` comment currently says the shallow clone shares "every rE field object", and `WWn` and `WGi` say similar things. Those must name the new type, or the explanation of clone sharing becomes misleading. Apart from the type name, the comment wording and the meaning they describe stay the same.

Edge cases are mostly about things that depend on the type's name rather than its compiled identity. Reflection, serialization or type-name strings could break after a rename, and I should search for the literal `"rE"` before assuming none exist. Overload resolution for the two `F` methods on `WWZ` and `WWC` is unaffected because only the type's name changes, not its shape. Error messages such as "You must specify the URL to a Global Payments transaction server in the Server property." and "Error parsing String response: " are string literals and are not touched.

For verification, the main check is that the whole project compiles with no remaining references to the old name. Beyond that, existing behaviour tests should pass unchanged. Useful ones to pin down:
- a cloned `WWq` or `WWn` still shares the same buffer instances with its original, so writing through one is visible in the other
- `WWC.E` returns the same results for inputs like "t" and "1" as it does now
- `WWZ.F` still turns a list such as "Sale, Return" into the quoted, comma-joined form its comment describes